A user without the project functional right can still create, update and delete candidate-to-project assignments through the Contract/CandidateAssignedToProject endpoints, even though posting a contract itself is refused with error 3003. Assignments should follow the same rights as projects, so a user without them cannot change an assignment and gets the same 3003 refusal.

Right now CandidateAssignedToProjectBLL's Create, Update and Delete only demand an authenticated principal through PrincipalPermission. After that they go straight to CandidateAssignedToProjectDAO, so any logged-in user can change assignments. Assignments belong to projects, so I'll guard them with the project rights, "PROJEKTE", and not add a separate right. I'll keep that table name in one static field, and each mutating method calls CheckFunctionalRightWithException with the matching FunctionalRightsEnum value (Create, Update or Delete) before the DAO is built. That makes the refusal come back as the same 3003 fault the contract endpoint already gives. Read access stays as it is, which lets the test check the state afterwards.

I'll extend ContractNeedsTheFunctionalRight, which already has USER1 failing to post a contract. Reusing that Api, I'll set up an assignment through the test data helper, using a unique tag as its position. Then USER1 tries POST, PUT and DELETE on it, and each one must fail with 3003. Then, as Admin, I'll check that the stored assignment still has the tag as its position and that the project's assignment count is still 1. That covers both the error and the fact that nothing was written or deleted.